When a row is pasted into the grid designer while a detail grid is selected, the persisted detail grid's footer (or header) rows come out wrong. The pasted row should appear once in the selected detail grid's footer or header rows, and the editor's preview detail grid should receive one matching row. Paste into detail grids should behave the same way as the designer verbs.

In the editor's handling of a component added outside a verb, the code compares `persistedRow.ParentGrid` with `selectedDetailGrid.ParentGrid` to decide whether the persisted detail grid's `FooterRows` or `HeaderRows` still need the row. That compares the row's grid with the detail grid's parent, which is the wrong level. A row that already sits in the selected detail grid has that detail grid as its `ParentGrid`, and that is never equal to the detail grid's parent. So the check passes, and the code probably inserts the row a second time or moves it. The check should be against `selectedDetailGrid` itself, in both the footer and the header branches. Then a row that already belongs to the selected detail grid is left alone, and only the editor row goes into the preview grid. I keep the existing index-based `Insert` path unchanged.

For the test, I add a footer row to the detail grid by hand, the way a paste would. Mono raises `ComponentAdding` before siting, so I invoke `m_changeService_ComponentAdded` directly through reflection on the editor. The test should pin down two things: the persisted `FooterRows` hold exactly that one row, and the editor's `IDEGridControl` detail grid has exactly one footer row. A matching header-row case would be worth adding later.